The bus-settings classes return their address limits and timeouts with explicit casts like (byte) 0 and (uint) 300 on plain numeric literals. The casts are noise. They make simple constants harder to read and trigger redundant-cast warnings. Clean them up across these settings classes while keeping every returned value and type exactly as it is.

Each override here wraps a literal in a cast. MIN_ADDR returns (byte) 0. The MAX_ADDR getter returns (byte) 31 when _fastscan is set and (byte) 99 otherwise. TIMEOUT, BLOCK_TIMEOUT and SCAN_TIMEOUT return (uint) 300, (uint) 300000 and (uint) 20000. The casts do nothing. In C#, a constant int expression converts implicitly to byte when its value fits the byte range, so 0, 31 and 99 are fine as they are. A non-negative int constant converts implicitly to uint, so the timeouts are fine too. Removing the casts is purely cosmetic and the compiled values stay the same.

I'll drop the casts rather than switch to suffixed literals. The return type already states the type, and the sibling settings classes get the same treatment so they stay consistent. One edge case: if someone later writes a byte value above 255, it is a compile error with or without the cast, so nothing changes there. The FastScan branching and its comment about MaxAddress being copied at init stay untouched. A quick test asserting each property's value for both FastScan states would pin this down.